In the VeldaTro address group loading code, the variable holding the saved AddressGroups system setting is named `sys`. The name says nothing about what it holds and reads like a namespace. It should be renamed so the fallback logic is easy to follow, with no change in behaviour.

The constructor reads the AddressGroups system setting into a local called `sys`. If that value or `_CRMManager.AddressGroupDefault` is non-empty, it builds an XmlDocument. It loads the CRM default only when the saved value is empty, and otherwise loads the saved value. The comments already explain that the saved setting wins. The name `sys`, though, makes the reader look back to see that it is the saved XML string. I'm renaming it to `savedXml` so it matches the comment's wording.

This is a pure rename of a local variable, so all three uses need updating: the outer emptiness check, the inner `== ""` test, and the `LoadXml` call. Nothing else should change. Empty-string comparisons, precedence, and the XmlException that escapes the constructor on malformed XML all stay as they are. The existing tests around default-versus-saved precedence should pass unchanged. A fresh test is hardly needed beyond confirming that the saved XML still overrides the CRM default.